In the burst animation's per-frame update, the time elapsed since the burst began is kept in a one-letter local named `b`. That value drives the shell growth and fade, the core flash, both ring variants and the point light. With a name that short, a reader cannot tell what the timing math is measured against without going back to find where it is set. I want that variable renamed so its meaning is plain wherever it is used. The visual behaviour must not change: every scale, alpha, colour and light intensity has to come out exactly as it does now.

The update method tracks `age` and starts the burst once `age` reaches `burstDelay`. After that it computes `b = age - burstDelay` and uses it as the shared clock for every sub-effect. The shell divides it by `ShellTime` and by 0.55. The core divides it by `FlashTime`. The soft ring divides it by `SoftRingTime` and by 0.04. The orb-style ring divides it by `RingTime`. The flash light compares it against 0.34 and lerps over that same span. The shell, core and both ring branches then add their own short local (`se`, `u`, `q`, `p`) as a normalized progress value. So `b` is really the one input all of them depend on, and it has the least descriptive name of the lot.

I'm renaming it to `sinceBurst`. It says what the value is, the seconds elapsed since the burst began, and it reads naturally in the comparisons, for example `sinceBurst < 0.34f`. I'm leaving the per-branch progress locals alone. They live in small scopes, and the comments next to them already explain the easing. Renaming those too would make the change bigger without adding much clarity. I'm also not pulling the literals 0.55, 0.04 and 0.34 out into named constants. That would be a separate kind of change, and I want this one to be a pure rename.

Since this is only a rename, the main risk is missing one use of the variable. If a stale `b` were left behind it wouldn't compile, unless some other `b` happened to be in scope. I'll check that every read in the shell, core, both ring branches and the flash block switches to the new name, and that `sinceBurst` doesn't shadow or clash with a field or another local in the class. The clamps, the ease curves, the `!orbs` branch choice and the early return when `burstOn` is false all stay exactly as they are.

I don't expect a behavioural test to be needed beyond the build succeeding. If one exists, it should sample the shell scale, the ring scale and the flash intensity at a few times after `burstDelay` and confirm the values match what they were before. One case worth including is a time just past 0.34 seconds after the burst, where the light should be turned off.